LogDatabase, the static class that writes and reads the history log, no longer builds against the current shared data-access and utility code. The column-type values it passes with each insert parameter are now named differently, and its bare reference to the debug-logging helper is probably ambiguous or unresolved. The class should compile again and behave exactly as before: each entry is stored with one timestamp and three text values, and a failed read is logged, recovered from, and returns an empty array. Without this, log history cannot be recorded or shown.

LogDatabase builds four CommandParameter values in two places: the seeding block near the top, which stores DateTime.Now, the given value and two empty strings, and InsertEntry, which stores a.hsl(), a.Name, a.Type and a.Description. Both run the same insert statement. Each parameter carries a ColumnType: the first is typed as a date-time and the other three as NVarchar. The read path catches any exception, calls Helper.DebugLog, runs a reset statement, calls EnsureTable and returns Array.Empty<HistoryEntry>(). The ColumnType members have probably been renamed to all-caps forms such as DATETIME and NVARCHAR, so the old names no longer resolve. The bare Helper is probably ambiguous now; a related file adds an alias, using Helper = Util.Helper, which points the same way.

I will write the upper-case members at all eight call sites and keep each parameter's type the same, one date-time and three NVARCHAR. For the logger I will write Util.Helper.DebugLog in full instead of adding a using alias. The class uses it only once, and the full name leaves no doubt about which helper is meant. I will not change the resource-string keys, the statements, or the order of parameters, because the insert statement depends on that order matching its placeholders.

Beyond compiling, I want to confirm that the renamed members still map to the same database types. If DATETIME now means something different from the old DateTime member, such as a different precision, stored timestamps could change without any error. That mapping still needs a look in the enum's definition. A test should insert an entry and read it back, checking that the timestamp and the three text fields match what was written. Another test should force a read failure and check that the call returns an empty array rather than throwing, and that the table is usable afterwards.